Three list controls (a single-column list and two two-column lists) each handle the up and down keys with their own copy of the same "move the selection a row, or scroll when that row isn't shown" logic. That duplication should go, with keyboard behaviour staying exactly as it is today.

In this two-column list, up and down each repeat the same pattern. If the target row falls outside the shown slots, the code calls Scroll by two. Otherwise it adjusts RelativeIndex by two. Then it calls Select(RelativeIndex). The single-column list does the same with steps of one. I'm putting this in one protected helper on the shared base that takes the step, scrolls and returns the current RelativeIndex when RelativeIndex plus the step would fall below 0 or reach VisibleEntries, and otherwise returns RelativeIndex plus the step. For steps of -2 and +2 that matches the old tests of RelativeIndex < 2 and RelativeIndex >= VisibleEntries - 2.

The SelectionIndex guards stay in each caller, because they depend on how many columns each list has. One difference is that the helper no longer assigns RelativeIndex itself but returns the slot, which each caller passes to Select. I still need to confirm that Select sets RelativeIndex, which it probably does. Tests should cover stepping within the page, scrolling from the top and bottom shown rows, and the five-entry case where index 2 can move down but index 3 cannot.